The source provider class in NotificationService.AnalyticsEventProvider spells out full namespace paths such as NotificationService.Core.Logging and NotificationService.Core.Models.ComponentStatus inline. This clutters the code and is inconsistent with the rest of the project. References should use the short type names, with behaviour unchanged.

The constructor creates its logger through NotificationService.Core.Logging.CreateLogger("SourceProvider"). The Status property is typed as NotificationService.Core.Models.ComponentStatus and forwards _endPointProvider.Status. Both fully qualified names work, but they are noise. This is a readability cleanup only: the logger category string and the forwarded status stay exactly as they are. I shorten the references to Logging.CreateLogger and ComponentStatus.

For the short names to compile, the file needs the right usings or type aliases. That probably means NotificationService.Core and NotificationService.Core.Models, added at the top of the file or through a shared global using. I still need to check whether that is in place. I also need to check for ambiguity. Another imported namespace, possibly a logging framework, may define a Logging type or a ComponentStatus type. If so, the short names would fail to resolve or would bind to the wrong type. A successful build shows they resolve, and the existing tests should pass unchanged. No new test is needed beyond that.